The telemetry tests are flaky when run in the same session as other engine tests. Requests that earlier tests cause can still reach the shared playtest server after a later test has recorded its starting point. The session-end test and the Resonance/Opacity test then fail or time out because they read the wrong request or wait for an exact count that never comes. The menu test's wait can also be satisfied by a request from before the test began. These tests should check only their own requests so the suite passes reliably however the tests are ordered.

Today the telemetry tests record `before = Server.Requests.Count` and then use `Since(before, path)` to assume that everything after that index belongs to them. The session-end test waits until "sessions/end" has exactly one entry, then until "plays/end", "events/new" and "levels/end" each have exactly one. It then compares ids against element `[0]`. The Resonance test also waits for a count of exactly one on "resonance/event/submit/" and reads `[0]` from the session init, event and system-info lists. The server is shared and other tests keep sending requests in the background, for example the menu's "mainmenu" event. A stray request can push a count past one, so `== 1` never holds and the loop runs out. It can also sit at index zero, so the assertion compares the wrong request.

The cause is that "after index before" is not the same as "sent by this test". I will stop counting and match each request by something only this test produces. For session end, those are the session, play and level-play ids. I wait until a "sessions/end" with the matching `sessionID`, a "plays/end" with the matching `playID`, and a "levels/end" and "events/new" carrying the level-play id all exist. The equality asserts become those wait conditions, and the event whose target and position I check is found with `Find` by level-play id rather than indexed. For Resonance, the event is picked out by a predicate on event name, level name and measure. I also wait until the feedback submit is there. The init and system-info checks become `Assert.Contains` with a predicate, so a foreign init from another test does not matter. The feedback and setemail reads stay at `[0]` because those paths are probably only hit by this test. That is worth confirming.

One alternative is to clear the server's request list between tests. But late replies from a previous test would still land after the clear, so the flakiness would remain. Matching by id also still holds if something sends a request twice.

The menu test has the opposite bug. It uses `Server.Requests.Exists`, which ignores `before` completely, so an old "mainmenu" event from an earlier run already meets the condition. I will require the last matching index to be at or after `before`. Since the waits now combine several conditions and may need more time, I will raise the `FramesUntil` cap from 1000 to 5000 iterations.

A few edge cases need care. The predicates index `r.Fields[...]` directly. If some request on those paths lacks a key, the lambda would throw, so the fields should probably always be present for those endpoints. This needs a quick check. Also, `FramesUntil` just stops silently after its limit, so the asserts that follow must still fail clearly. `Find` returning null would surface as an exception, which is acceptable. Overall, the tests should pin down that each expected request with this test's ids arrives, whatever other traffic is interleaved.